When a node is selected, the signal level indicator updates its stored max, average and current values, but the visible reading may not reflect them. The tests should also check the displayed current value, and the network-list test should stop racing the combo box refresh.

The selection test for "A0000003" checks only the private fields _max, _average and _current of the LevelIndicator, which all equal -89. That proves UpdateValues ran, but not that the user sees anything. The main form is gaining calls to SetProgressBarValue and ShowLines before UpdateValues, so the test should pin down the visible result: the LblCurrentText label reads "-89". I read it through Ui() so the access happens on the UI thread, like the other field reads.

In the network-list test, closing the form and waiting for it to be gone does not ensure that CboNetworks has been repopulated. Calling Single() right away can fail if the refresh is still in progress. Adding a sleep would be fragile, so I add an Until that waits for Items.Count to equal 1 and then keep the existing assertion that the single item matches the kept network.